Several parts of the serial monitor window misbehave. The "apply" button for packet settings does nothing, so received HEX/ASCII data is never split into packets. Choosing ASCII as the send format has no effect. After the port closes, auto-send and screen refresh keep running. JSON arrays of objects appear to add each record twice. The display-format button converts the second text box from the wrong mode and skips a mode. I want each of these to behave as the UI suggests: one row per complete packet, ASCII sends literal characters, and everything stops cleanly on close.

The most visible gap is btnApplyPacketSettings_Click, which has an empty body. The fields it should fill (_headerBytes, _packetLength, _lengthFieldIndex, _lengthOffset) exist, but nothing writes them from txtHeader, txtPacketLength, txtLengthIndex and txtLengthOffset. Nothing frames packets either, so the serial handler's BeginInvoke puts each raw chunk into _dataQueue exactly as it arrives. A chunk can hold two frames or half of one. I'll add a _packetParser field, null until the user applies settings. In the handler, when it is set and we are not in JSON mode, I feed the chunk to AddData and enqueue each packet it returns. JSON mode keeps the raw path because it has its own parsing. Calling the parser inside the dispatcher callback keeps it on the single thread that already owns the queue, so it needs no locking of its own.

In the apply handler I'll parse all four inputs into locals first and assign the fields only after every parse succeeds. That way a bad length string can't leave a new header paired with an old length. Any exception goes to a MessageBox. Building a fresh PacketParser each time also throws away any half-received frame from the old settings, which is what I want when the framing rules change.

Sending: btnSendData_Click always passes txtSendData.Text straight to SendData, which probably expects HEX input, so the ASCII option in cbSendFormat does nothing. When index 1 is selected, I'll turn the text into its ASCII bytes and then into a hex string with BytesToHexString. SendData then stays the one path for sending. The other option is a second byte-sending route, but that would duplicate whatever logging and echo SendData already does.

When the port closes, the handler stops and nulls _memoryCleanupTimer but leaves _autoSendTimer and _uiUpdateTimer running, so auto-send keeps trying to write to a closed port. I'll Stop both. I'll only stop them, not null them, because other code probably restarts them on the next open. I should check that.

Two more logic bugs. In the JSON parsing branch, each object's record is built inside the loop over the array, and then control falls through to code after the if/else that probably adds another record. A continue after that loop fixes the duplication. The display toggle is worse: ConvertTextBoxDisplay flips _isHexMode and _isJsonMode at its end, and it's called for txtRawData and then txtSentData. So txtSentData is converted from the already-flipped mode, and the mode moves two steps per click. I'll move the toggle and the radio button updates into the caller so they run once, after both boxes are converted.

For tests, the parser is the part I can pin down without WPF. With the window's default settings (header FF AA, length 8, length index 2, offset 0), two frames sent in one AddData call must come back as two packets, and the second must be byte-for-byte correct. This sits next to the existing test that checks a frame split over two calls comes out whole. The UI fixes need a manual check: apply settings, send ASCII text, switch format, and close the port while auto-send is running.